When the PDF preview for a procedure has been opened once, clicking it again does nothing visible: the old temporary file is deleted and no PDF opens until a further click. Every click should produce and open the PDF, whether or not an earlier temp file exists.

In both preview paths, the code builds sRutaPDF in the temp directory from "PDFCDNOUTDATE" plus var_tramite.NumeroTramite. It then checks whether that file exists. If it does, it only deletes it. Writing through the FileStream and opening the PDF sit in the else branch. So the preview works only on alternating clicks for the same procedure: the first click writes and opens, the second only deletes, the third writes again. The comment above the first block even describes this behaviour.

The fix is to drop the else in both places. The delete stays conditional on File.Exists, and the write-and-open block always runs afterwards. I'm keeping the braces as a plain block so the code changes as little as possible. I also rewrite the comment to match. I considered FileMode.Create alone, since it already truncates the file. But an explicit delete keeps the intent clear, and it fails loudly if a PDF viewer still has the old file locked. That lock case is worth a look: Delete would throw if the viewer holds the file, so I should check whether the surrounding code handles that exception. A test should pin down that two consecutive previews of the same procedure both write the file and open it.